The king's equipment screens have no automated coverage, so regressions there go unnoticed. We want tests that walk through them as a player would. From the king's profile, open a worn piece, change it for one from the bag, then take it off, and check what is sent to the server and what the profile shows afterwards. Confirm that the king's own gear cannot be taken off. Also check that the replace panels list the slot's pieces, show the suit, and compare stats correctly. These flows touch server state and a shared mode flag, so silent breakage is costly.

Today the king tests cover the battle and the profile panels but nothing about the king's equipment. Opening a worn piece, swapping it for a bag item, unloading it, and the three-step replace panels all run untested. They send MKingdomOperation requests and rewrite the cached DKingdom, so they are worth pinning.

I need a fixture where the player is at home and wears a helmet ek1 (equip-k1 at level 2, part of suit-k) and the king's own wing eki (equip-king), with a second helmet ek2 (equip-k2) in the bag. I'll build it on AtHome with a setup lambda. It fills Kingdom.EquipList and EquipList, gives the bag profile the id b1, and sets the other bag lists to empty so the backpack can render. The prefabs loaded in the test host don't carry their click delegates, so I'll attach them by hand. On UIKingDetailInfo-1 that means UnloadKingEquipDelegate on "xiexia", OpenKingEquipChangeDelegate on "genghuan" and ChangeKingEquipDelegate on "queding". The three UIKingEquipReplaceItem panels each need a grid under Bag/Scroll/Grid, the replace icon prefab, a UISprite on equipIcon, and OpenKingItemSecondDelegate on "Replace". The icon itself needs OpenKingItemThridDelegate. A small helper will open a slot's detail by tapping its OpenKingEquipDetailDelegate and waiting for the panel.

I drive everything through the delegates' onClick rather than calling controller methods directly, because the delegates are what the player triggers. It is also where the kingEquipMod flag and the request fields get set. The server is a Responder that returns a kingdom with a new Mark and equip list. For the swap it also returns ResEquipList with ek1 back in the bag. Between the swap and the unload I clear Received so that a "single message" assertion stays meaningful for each step.

The first test checks the head detail shows k1, the head slot label and the equip name, with the unload button visible. Opening change must set kingEquipMod to true and reach the backpack. Tapping ek2 opens the detail with openType "equip". Confirming must send CHANGE_EQUIP with b1, p1 and ek2. After that, kingEquipMod must be cleared, the head anchor must show k2, and DKingdom's list must read ek2, eki. Unloading then sends UNLOAD_EQUIP for ek2 and leaves only eki, with the flag still cleared. A leftover flag would quietly change how the bag opens later, so that assertion matters.

The second test covers the king's own wing. Its unload button must be hidden. Even a forced tap must send nothing over a few frames, and the same detail panel must stay on top. Checking that nothing is sent is stronger than checking the button is hidden.

The third test opens UIKingEquipReplaceItem through a Game.PopUI event with the worn helmet. It asserts the icon, "+2", the stats 12/22/320, which suit members are owned, and that the missing member's name is shown. The next panel must list k1 and k2 with reinforce texts "+2" and "". The compare panel must hide the suit block, show 15/10/400, and show only the middle up arrow, with the exact change texts pinned. Every test ends with NoExceptions so that log errors also fail it.